The paging on the MeiTuan product matching screen does not work. Clicking Next or Previous loads page one over and over, or the index drifts from the page that is shown, because the current page is never tracked between clicks. The sync-stocks and coding buttons can crash when nothing has loaded yet, or when the loaded data is not a plain list. The item-match polling can throw if the backend result is not ready. Opening item match also always uses a hard-coded client instead of the screen's own client. Paging should move through pages reliably, and these actions should fail gently, not crash.

Today `btnPrev_Click` and `btnNext_Click` call `mp.LoadToBPTempSkus` with `stPageInfo.PageIndex - 1` or `+ 1`, but they never write the new index back. Then `RefreshProductList` calls `this.ClearData()` first. That method probably resets the page info, so whatever index exists is wiped on every refresh. The result is that Next keeps asking for the same page relative to a stale or zeroed index, and Previous can ask for page -1. The fix is to make `stPageInfo.PageIndex` the one source of truth. Each handler updates it first and then passes it to the loader.

For Previous, I only decrement when `PageIndex > 0`, so the request never goes negative. For Next, I increment without an upper bound here. Clamping against a total page count would need knowledge of the total that I would have to look up, and `RefreshProductList` already handles a null result by showing "没有数据". Home and `btnMatchToWithInfo_Click` both load page 0, so they also set `PageIndex = 0` explicitly, and later Next/Prev clicks start from there.

Next, `ClearData` must not lose the index. I could change `ClearData` itself, but it is probably called elsewhere to reset the form, and resetting paging there may be intended. The smaller move is to save `PageIndex` in a local before `ClearData` in `RefreshProductList` and restore it straight after. I still need to check what `ClearData` does to the other fields of `stPageInfo`. If it also clears `PageCount`, that needs the same treatment.

`btnCodeing_Click` and `btnSyncStocks_Click` hard-cast `result.Data` to `List<TOBPTempSku>`. That throws if `result` is null, because no load has happened, and also if `Data` is some other enumerable. I replace the cast with a safe `as IEnumerable<TOBPTempSku>` plus `ToList()`, falling back to an empty list. The sync path already shows "请确认您是否有要同步的商品" when the count is 0, so an empty list gives the user a sensible message. This needs `System.Linq` in the usings, which I should confirm. In the polling loop, `GetReqResultFromDb` may return null, or `Data` may not be a `UserItemMatchResultInfo`. So I null-propagate and guard `foodMatchInfo != null` before reading `IsBackEndSyncCompleted`, and the loop simply keeps waiting in that case.

`btnItemMatch_Click` hard-codes `back.Client = "10005"`. The form has its own `Client`, so passing `this.Client` through makes the sub-form follow the active client. I should check that `this.Client` is always set before this button is clickable.

Tests should pin down a few things. Home followed by Next, Next, Prev asks the loader for pages 0, 1, 2, 1 and leaves `PageIndex` at 1 after refresh. Prev at page 0 requests page 0, not -1. The sync and coding buttons with a null `result` do not throw, and sync shows the "nothing to sync" message. The polling loop tolerates a null result from the database. The item-match form receives the current client value.